Two problems with time model lookups. Loaded shift definitions come back without their shift value, although the table stores one. When no time model matches, the standard model with day group "N" is never tried, so callers get an empty result. Both should work so master data lookups are complete.

When a shift definition is built from a T921 row, Nr, TagesGruppe, Bez, BuArt and the start and end times are copied, but T921_Schicht is not, so ShiftDefinition.Schicht stays empty. The fix is to copy it from Drow the same way as its neighbours. Like them it is assigned directly, so a DBNull in that column would fail the same way the other columns already would.

The fallback is guarded by "aZMDetail Is Nothing". That guard probably never fires, because aZMDetail is likely created as an object earlier and just left without data when nothing matches. So "not found" means an empty Nr, and I will test aZMDetail.Nr.Length = 0 instead. That only holds if aZMDetail is never Nothing and Nr starts as an empty string rather than Nothing, so I still need to check every path before this point. A test should cover both: a lookup with no matching model falls back to AZM with day group "N" while keeping parts taken from the combined code, and a loaded shift definition returns the stored Schicht.